The box-opening and movement code passes bare numbers for how urgent a bot's spoken line is (0, 1, 3) and for the bot's posture (0, 1, 2). Reading it, you cannot tell that 3 means a direct answer to an order or that 2 means crawling without looking elsewhere, and the numbers can quietly drift from what the rest of the bot code uses. I want these call sites to use the project's existing names for speech priority and posture so the intent reads at a glance. Nothing about what bots say or how they move should change.

In the open-box flow, `Say` gets a raw integer as its second argument. Finding loot uses 1. An empty or stuck box uses `_openAsked ? 1 : 0`, so it is louder when the player asked and background chatter when the bot chose to open it. Failing to reach a box, when asked, uses 1. Direct replies to the open order use 3: the plain-door refusal, "opennone" and the acknowledgement. In the movement tick, `_posture` is compared against 0, 1 and 2 to clamp speed to `CrawlSpeed` or `CrouchSpeed`, to block sprinting unless standing, and to set `_bot.Crouching` and `_bot.Crawling`.

None of this is wrong at runtime. The problem is that the meaning sits somewhere else. Other parts of `BotBrain` probably already call these levels `Chatter`, `Info` and `Reply`, and the postures `Stand`, `Crouch` and `Crawl`. I expect those constants to be declared in another partial file of the class, because nothing else needs to change alongside this. I still need to check that they exist, that they are visible here, and that their values match the literals exactly: Chatter 0, Info 1, Reply 3, Stand 0, Crouch 1, Crawl 2. If any of them is missing or has a different value, this stops being a rename and starts changing behaviour.

I am choosing named integer constants over an enum for both. `Say` takes an int, and `_posture` is compared as an int, including with `>=`. An enum would mean changing signatures and casting at every call site in every partial file, and that is far wider than this cleanup needs. The constants keep `Say`, `UpdatePosture` and the field types exactly as they are. I also considered a helper that picks Info or Chatter from `_openAsked`. It would hide a two-way choice that is clearer written inline, so the ternaries stay, with names instead of numbers.

One edge case needs care. `_bot.Crouching = _posture >= Crouch` depends on the ordering Stand < Crouch < Crawl, so a crawling bot also counts as crouching. With the constants at 0, 1 and 2 this behaves the same as before. The ordering is now an implicit contract, though, and whoever edits those constants later needs to keep it. The cooldown floats and dedupe keys passed to `Say`, such as "openfound:" plus the bot name with 15f, and 5f versus 45f for "openempty", stay as they are. They are not priorities, and naming them is out of scope.

Beyond confirming the constants, I should search the other partial files for leftover bare `Say(..., 0|1|3)` calls and raw `_posture ==` comparisons. That way the whole class uses one vocabulary. Any stray literal I find can be converted the same way, as long as its value lines up with a constant.

A test should pin down that behaviour is identical. The simplest check asserts the constant values (Chatter 0, Info 1, Reply 3; Stand 0, Crouch 1, Crawl 2) and the ordering Stand < Crouch < Crawl. Ideally there is also a behavioural check: a bot in the crawl posture has its desired velocity clamped to `CrawlSpeed` and reports both crouching and crawling. In the crouch posture it is clamped to `CrouchSpeed` and reports crouching but not crawling. In the stand posture, with sprint requested and moving, it reports sprinting. For speech, opening an asked box that turns out empty should still be spoken at Info priority, and one the bot opened on its own should still be spoken at Chatter priority.